In the area-loading code of DatabaseHandler, the local that holds the coin generation interval (from GameSettings globals.coinsGenerateSeconds) has an unclear name, singleGenTime2. This makes the offline-generation calculation hard to read and review. Give it a name that says what it holds, with no change in behaviour.

When an area loads, the code takes the time since the stored generation time, TimeManager.Instance.ServerTime minus genTime. It reads globals.coinsGenerateSeconds into a local named singleGenTime2, falls back to 120 when that value is 0, and divides the elapsed time by it to get minutesElapsed. The name says nothing about its unit or meaning, and the "2" suffix suggests a second copy somewhere that a reader has to go and find. Calling it generateSeconds matches the settings field and makes clear that it holds seconds per generation step.

This is a rename only. The 0-to-120 fallback, the division and the rounding stay exactly as they are. The division is between two ints, so it truncates before Mathf.RoundToInt sees it. I am leaving that, and the name minutesElapsed, alone here so the edit stays purely about readability. The name is local to this block, so nothing else needs to change. I should check that no other local in the enclosing method is already called generateSeconds. Any existing test of offline coin generation, including the case where the configured interval is 0, should give the same results as before.